The remote poll code has two problems. One PollAndCollect overload sends its finished frame over the COM port in plain form even when encryption is enabled, while the other overload encrypts it. Remotes that expect encrypted frames therefore get mismatched traffic depending on which path polled them. Separately, received radio-modem messages are reported to the UI through shared worker state, so a newer message can overwrite an older one before it is decoded. Messages then get decoded twice or lost. Both poll paths should honour encryption, and every received message should be decoded and raised exactly once.

There are two PollAndCollect overloads. The later one already checks Encryptor.EncryptionEnabled and writes STEncryptor.Encrypt(txBuffer) to COMPort. The earlier one, after raising RemotePollTransmitting, always calls COMPort.Write on the raw txBuffer. An existing comment even notes that this overload sets the encrypted id but sends the frame in the clear. The cleanest fix is to give the earlier overload the same branch: when encryption is on, encrypt the buffer and write the encrypted array with its own length; otherwise write txBuffer as before. I'll also rewrite the comment in the later overload so it no longer claims only that path encrypts. Pulling the send into a shared helper is tempting, but it touches more code than needed for now.

The second problem is in the background worker loop. When a message arrives, it stores it in workerData.message and calls backgroundWorker.ReportProgress(0, e), passing the DoWorkEventArgs. RemotePollWorker_ProgressChanged then digs workerData back out of eventArgs.Argument and decodes workerData.message. ProgressChanged runs later on the UI thread, so if the worker assigns a newer message first, both reports see the newer one. The older message is dropped and the newer one is decoded and raised twice.

Passing the message object itself as the user state fixes this, because each report then carries its own reference. The handler casts e.UserState to RemoteMessage, calls DecodeMessage, and raises RadioModemMessageReceived when the message is a RemoteDataMessage. The worker still sets workerData.message. Whether anything else reads that field still needs a look, so I'll leave the assignment alone. I also need to check that no other ReportProgress caller passes a different state type, since the handler's cast would fail on one.

Tests should cover three things. With encryption enabled, the earlier overload's bytes on the port must equal STEncryptor.Encrypt of the frame. With encryption disabled, the raw frame must still go out unchanged. When two messages arrive in quick succession before the UI handler runs, each must produce exactly one RadioModemMessageReceived event carrying its own content.